The environment enum is used with two overlapping sets of names. Some configuration code switches on Prod, Spc and Ci, while other code, such as the decryptors and the web API defaults, already uses Test and Uat next to Prod. A reader has to know that Spc means acceptance and Ci means test to follow the URL mappings, and it is easy to handle one alias and miss the other. I want one clear set of stage names, Production, Uat and Test, used everywhere, with each stage still resolving to the same endpoints as today.

In this class, each default endpoint is picked by a switch on the environment type, and anything else throws NotSupportedException. Prod maps to the bare host suffix, Spc to ".uat" and Ci to ".test" for the prematch stream URL and for the live host. The statisticians address treats Spc and Ci alike, with ".test". Nearby code like FibaDecryptor and WebapiConfigurations already switches on Test and Uat, so the enum probably carries both spellings, or will once the cleanup is done. I am settling on Production, Uat and Test and renaming the cases here to match.

This is a pure rename, so the mapping itself must not move. Uat takes the place of Spc and keeps ".uat". Test takes the place of Ci and keeps ".test". The statisticians address keeps a single arm for both non-production stages, still using ".test", even though that looks odd next to the other two methods. I am not going to "fix" that quietly, because the rename should change names and not behaviour. The default arms that throw stay as they are.

The enum member renames break every switch and comparison across the solution. The Altavan reader, the decryptors, PublisherConfigurations and WebapiConfigurations all need the same treatment, and I still need to look for any remaining Spc, Ci or Prod references, including serialized or persisted values that might rely on member names. A test should pin down, for each of Production, Uat and Test, the suffix this class produces, and should check that an undefined value still throws. The broader configuration test that loads with Test and expects the ci web API URL covers the end-to-end path.